The policy check total report prints a grand-total row after the per-session subtotals. That row does not cover the whole report. Its count, sale amount, discount, source amount and net amount simply repeat the figures of the session whose block builds it, so any report with more than one session shows a wrong grand total. The grand-total row should show the sum across every session in the report, and it should be correct each time the report prints. People read this row as the report's bottom line, so wrong figures there mislead them.

In the method that builds each session's subtotal and grand-total rows, rXS and rRealSale are locals that start at 0 and get all_price and all_realsale added once. The comment there already says so: the grand-total row repeats this session's subtotal. The grand-total cells are filled from rXS, rXS minus rRealSale, and direct sums over o_query for F_Count, F_SourcePercentage and F_NetPrice. o_query is the current session's rows, so every figure in the "grand" row is local to that session.

The cause is that nothing lasts beyond one call. The fix I reach for first is to make rXS and rRealSale fields, but they also sit in the session subtotal code (rXS += all_price right after the cell is written). Changing what they mean would risk breaking the subtotal cells. I'd rather leave the session logic alone and add separate report-level fields: grandSale, grandRealSale, grandCount, grandSource and grandNet. grandCount is a long because I'm not sure of F_Count's exact numeric type. A long should hold an int sum, but I need to check that it compiles against the real type. The other four are decimal. After each session's subtotal is computed, I add rXS, rRealSale and the three o_query sums into them. The grand-total cells then read from these fields. Discount becomes grandSale minus grandRealSale, and the net cell becomes grandNet minus grandSource, which keeps the current formula but applies it report-wide.

Resetting matters. The report object can print more than once: preview, then print, or export. Fields that only ever accumulate would double the totals. Report_BeforePrint already sets up the header before each print, so I zero all five accumulators there.

Ordering is the subtle edge case. The grand-total row is written in the same method, right after the current session's amounts are added. So the row shows the running total up to and including the current session. That is only the true grand total if the row that actually appears comes from the last session, or if the row is only shown once at the end. I still need to check how this method is invoked and whether earlier sessions' grand rows are suppressed or overwritten. If each session gets its own visible grand row, those rows become cumulative rather than truly grand. With a single session the result matches what the report shows now.

I also update the comment near rXS so it no longer claims the grand row repeats the subtotal. No other files need to change.

A test should run a report with at least two sessions of known data. It should check that the grand count, sale, discount, source and net figures equal the sums across all sessions, and that the session subtotals are unchanged. It should then print the same report instance twice and confirm the grand figures are the same both times and not doubled. A single-session case should give the same output as before.